In the fee calculator's data access code, the scalar result of the consumed-credit query sits in a local called just `obj`. That name says nothing about what the value means, so the method is harder to read and check. The local should have a descriptive name, and behaviour must not change.

The method runs a command with `ExecuteScalar` and stores the result in `obj`. It then maps `System.DBNull.Value` to `decimal.Zero` and converts any other value with `Convert.ToDecimal` into `consumedCredit`. The comment above explains that a SUM over no matching rows comes back as DBNull. The generic name forces the reader to trace back to the query to learn what the object holds. I'll rename it to `consumedCreditValue` so it pairs clearly with `consumedCredit`.

This is a pure rename inside one method. The DBNull check, the conversion, the parameter loop and the `DbException` handling all stay as they are. The local is scoped to this block, so nothing else needs to change. I'll keep the comment, since it still applies word for word. Any existing tests should still show zero for a query with no matching rows and the summed value otherwise. I'm not adding a new test for a rename.